Delivering a part to the spaceship by holding the Action button is unreliable. A press or release often goes unnoticed, so the hold-to-install sometimes never starts, or the progress bar stays on screen after the button is let go. Walking away from the ship, or dropping the part, also leaves the bar up. Holding Action near the ship with a part should always start the install. Letting go, dropping the part or leaving the ship should stop it and hide the bar.

The spaceship's OnTriggerStay reads Input.GetButtonDown and Input.GetButtonUp directly. Those are true for a single rendered frame, but OnTriggerStay runs on the physics step. A frame with no physics step drops the edge, and a frame with several steps can see it twice. The fix is to catch the press in Update and hold it in an actionPressed flag. The flag stays set while Action is held and is cleared once the coroutine starts. For release, I check the level with !Input.GetButton("Action") instead of the one-frame up edge. Moving the whole check into Update would not work, because only the trigger callbacks tell me the player is in range.

There are two more gaps. When the player is in range but carries nothing usable, the coroutine stops and the bar stays visible, so that branch should hide the bar too. Leaving the trigger does nothing today, so an OnTriggerExit needs to stop the coroutines and hide the bar. Tests should cover these cases. A press followed by a frame and then a stay should show partial progress. A release should hide the bar. A long enough hold should finish and place the part. A resource should never advance the bar.